The export settings popup lets the user press Save even when no export format is ticked, so an export can start with nothing selected. Save should be disabled while no format is ticked and become enabled as soon as one is, updating live as boxes change.

The test helper opens the export dialog, takes the newest ExportSettingPopup, ticks only the CheckBox whose bound IFileExporter has the wanted ExtensionShortLabel, and fills in the comment and file name. Only inside the try block does it look up the CircularButton and execute its command. Nothing checks whether Save reflects the ticks. On the popup side, the Save button's enabled state probably needs to depend on whether any exporter is checked, re-evaluated whenever a box changes. Driving IsEnabled from the selection, perhaps through the command's CanExecute, seems better than validating inside the save command and showing an error afterwards, because the user sees the rule before pressing. That popup code still needs a look.

In the test I look up the save button early, right after finding the popup, and reuse it later instead of finding it again in the try block. I first untick every box and assert save.IsEnabled is false. I then tick the matching box and assert it is true. That pins the live toggle in both directions, not just the initial state.